The test helper class for the lucky bag rule tests is called `U`. A one-letter name says nothing about what it holds, so calls such as `U.Rule(id)`, `U.Rows(...)`, `U.Log(2)` or `U.Shown(f)` are hard to read in a test body. The short name is also likely to clash with similar helpers elsewhere in the test code. Please give the class a descriptive name that ties it to the rule screen and use that name everywhere it is called. Test behaviour and assertions must not change.

Right now the test file has a static class `U` in the `LuckyBagRule.Tests` namespace. It holds two kinds of helpers. Some are extension methods on `Ui`: `List` returns the grid view of `reportControl1`, `Bags` returns `gvGoodsDetail`, and probably `Comps`, `Id`, `Focus` and `Tick` work the same way. The others are plain static helpers that the tests call through the class name: `Rule` loads a rule `DataSet` by id, `Rows` and `Col` flatten table or grid columns into strings, `Log` reads recent operation log entries, and `Shown` reads the contents of a dialog. Only that second group shows the class name in the test bodies. It appears all over the create, modify, delete, post, cancel/copy and agent-level tests.

The problem is the name, not what the code does. A reader who sees `U.Rows(U.Rule("LB202612010001").Tables[0], ...)` has to jump to the class to learn what `U` is. One-letter class names also collide easily. If another test file in the same assembly and namespace declares its own `U` helper, the two clash at compile time. I still need to check what the other test files call their helpers. I'm choosing `RuleUi` because it says these are helpers for driving and checking the rule UI, and it reads well next to the existing `Ui` type without being confused with it.

I considered other ways. I could keep `U` and add a `using` alias where it clashes, or fully qualify the calls. Both leave the unclear name in place and just move the confusion around. I could also turn `Rule`, `Rows`, `Col` and `Log` into extension methods so no class name appears at call sites. That changes the signatures and how the calls read, and it goes beyond a rename. `Rule(id)` and `Log(n)` don't have a natural receiver anyway. A plain rename keeps every method signature and body the same.

The extension methods need some care. Calls like `ui.List()` and `ui.Bags()` bind through the static class, but the class name never appears at the call site, so they need no edits. They still resolve because the class stays in the same namespace. What I do need to update is every explicit `U.` qualifier. That covers the `DataSet ds = U.Rule(id)` lines, the `U.Rows` assertions on tables 0, 1 and 2, the `U.Col` checks on `ui.Comps()` and `ui.List()`, every `U.Log(n)` assertion, the `U.Shown(f)` call inside the `Dialog` callback in the post test, and the lone `U.Rule(...).Tables[0].Rows.Count` check at the end of the agent test. If I miss one, the build fails, so the compiler catches it. The danger would be a different `U` with matching members still in scope, which would quietly bind the call to the wrong helper. I'll search for any remaining `U.` after the change.

If some other static class in this namespace also declares `List` or `Bags` extensions on `Ui`, the rename won't fix that ambiguity. I'll check for duplicate extension names while I'm there. Nothing else should change. The string literals, the expected row counts such as `4`, and the message sequences like "请确定是否批量审核", "审核失败列表" and "批量审核成功!" all stay as they are.

No new test is needed because behaviour is unchanged. The check is that the project compiles with no `U` left, and that every existing test still passes with the same assertions. That covers create and save with logging, modify and cancel restoring the remark "改过", single and batch delete, batch post with the failure list, cancel and copy, and the agent errors "不能重复审核", "未审核，不能取消" and "已审核，不能删除".